The externalization helpers in the utility class can only be called in static form, such as passing the target element as the first argument to ExternalizeElement or ParseFrom. The new data model classes, including the name/value bag, the real-estate request item and the material collection, need to read and write their elements fluently on the stream element itself, like target.ExternalizeElement(name, value) and source.ParseFrom(callback). Please make these helpers usable in that instance-call style so the new serialization code compiles and reads naturally. Existing static-style callers must keep working unchanged.

Today the utility class in Legal.Util.Externalization exposes ExternalizeXmlTo, the four ExternalizeElement overloads (string, bool, IXStreamable, Enum) and ParseFrom as plain static methods. Each one already takes the object it acts on as its first parameter: an IXStreamable for ExternalizeXmlTo, an IXExternalizeStreamElement for ExternalizeElement, and an IXInternalizeStreamElement for ParseFrom. The new model classes call these as if they were members of the stream interfaces, for example target.ExternalizeElement(TN_Heisa, Heisa) or source.ParseFrom(ParseFrom). Against plain static methods those calls don't compile.

The smallest fix is to add the this modifier to that first parameter, which turns them into extension methods. Nothing in the bodies changes. I'm not adding instance methods to IXExternalizeStreamElement or IXInternalizeStreamElement, because every implementer would then have to carry the same logic. Writing thin wrappers would only duplicate these helpers. Extension methods only work if the containing class is static and non-nested. The class probably already is, since it holds only static helpers, but I need to confirm that before relying on it. Call sites also need a using for Legal.Util.Externalization, which the new files already have.

Overload resolution needs some care. An enum property such as FudousanKind or Syurui should bind to the Enum overload through boxing conversion, and bool binds directly. Tuusuu is turned into a string before the call, so it uses the string overload. A null IXStreamable such as a missing SyozaiCtx writes no element, per the existing comment, and the reader then keeps the default. The TJSNVBag pattern, which writes one element per key, depends on ParseFrom handing every child element to the callback until ReadElement returns null. Existing callers that use the static form, ExternalizationUtil.ExternalizeElement(x, ...), still resolve the same way, so they need no edits.

Tests should round-trip the new types through the extension call form. A TJSNVBag with several keys should come back with the same values. A TJSFudousanSeikyuuJikou with non-default enums, Heisa set, and Tuusuu not equal to 1 should survive a write and read. A null SyozaiCtx should come back as a new empty TJSSyozaiCtx, because no element is written and the field keeps its initial value. One static-form call should also be tested so it's clear both syntaxes still work.